Callers of INDICATOR_INDICATOR_GET_queued must always pass DoNotQueueCommand, even though most want the normal queued path. I want that flag to default to queued behaviour so callers can leave it out. This matches the matching indicator SET call and the similar flags elsewhere, which get the same treatment.

Right now INDICATOR_INDICATOR_GET_queued takes nodeid, eWait and a required DoNotQueueCommand Boolean. It logs "Get_Indicator_Real" with the flag value and then branches on DoNotQueueCommand. Because the flag is required, every caller has to say False just to get the ordinary queued behaviour. The same pattern shows up in INDICATOR_INDICATOR_SET_Queued, MASTER_Send_Data, the scene executors, GetAllLevels and several Util helpers, and I'm relaxing those trailing parameters the same way so the API is consistent.

The fix is to make DoNotQueueCommand Optional with a default of False. That keeps every existing call that passes the flag working exactly as before, and False gives the queued path that callers already rely on. I prefer this to adding an overload because an overload would duplicate the logging and the branching. The parameter is already last, so it can be optional without moving anything. A test should check that a call without the flag takes the queued branch and logs DoNotQ=False, and that passing True still takes the direct path.